When a device's first parameter is not a channel, picking a line colour in the history view saves it to the wrong slot. The channel list is filtered, so the colour goes to the parameter's index rather than to the list position. The chosen colour should be saved against the channel's position in the list, because that slot is the one the chart and tree read back.

The channel tree builds one node per parameter that has RegType 0 and a RegChannel below HardMaxChannel. It stores the parameter index k in each node's Name. Both the tree-building loop and the chart colour series by list position. The colour picker in TreeChannelView_Click is the odd one out: it parses the node Name and writes m_LineColor at that index. When a non-channel row comes first, the list position and k no longer agree, and the colour is stored in the wrong slot. I'll make the picker use the node's Index and update the comment so it says colours go by list position everywhere. I'm keeping the Name, because it is still how a node maps back to its parameter.

The test for the history form should set RegType 1 on the first parameter and reselect the device so the list rebuilds. It then picks a colour for node 0, reloads the system info, and checks that m_LineColor[0] holds the chosen colour while m_LineColor[1] does not. Under the old code the colour would probably land in slot 1.